The calibration and tooltip UI scripts have accumulated small style problems that make them harder to read and that trip up analyzers. CommunicationManager sets the countdown text twice in a row when calibration finishes, with the first assignment immediately overwritten. It compares a bool to true, uses a fully qualified HandSide enum, and calls redundant ToString() inside string concatenation. TooltipManager has a stray semicolon after a block. Both timer callbacks use System.Object instead of the object keyword. The cleanup should leave all behavior exactly as it is.

In the CommunicationManager update logic, when `_run` is set and `_steps` has reached zero, the code stops `_timer` and writes "Calibrating... " plus the step count to `_textCountDown.text`. It then immediately overwrites that text with `infoCalibration`. The first assignment is dead: nothing can observe it before the overwrite in the same frame, so I can drop it. The condition `_run == true` can become just `_run`. Concatenating a string with an int already converts the int, so the explicit `_steps.ToString()` calls in the else branch and in `StartCalibrationConfirm` add nothing.

The `WeArt.Core.HandSide.Right` qualification can shorten to `HandSide.Right`, but only if that namespace is already imported and no other `HandSide` type is in scope. I still need to check the using directives at the top of the file before I rely on that. Changing `System.Object` to `object` in `TimerElapsed` is purely a keyword alias. That method is presumably hooked to the timer's Elapsed event, and the signature does not really change, so the subscription is unaffected.

In TooltipManager, the `};` after the `if (_gameObject_Tooltip)` block is an empty statement, so the lone semicolon can go. Its `TimerElapsed` gets the same `object` rename. There is no real behavior change to pin down with a test. What matters is that the project still compiles and that, after a full calibration countdown, the countdown text shows `infoCalibration` while intermediate steps still show "Calibrating... " with the remaining count.